Two places load the kept localization table at start-up, and each spells out the same PlayerPrefs key check and read by hand. The game initializer does it to show strings until the version answer arrives, and the localization manager does it for its cache path. That logic should live in one spot, so the key and load steps cannot drift apart.

Right now GameInitializer checks PlayerPrefs.HasKey("LocalizationTable") and, if the key is there, calls Localization.Load with the stored string. LocalizationManager.LoadLocalization does the same check and load inside its cache condition, alongside the version comparison. The duplication is the whole problem. If the key name or the load steps change in one place and not the other, the start-up table and the cached table quietly diverge. I'll give LocalizationManager one method that loads the kept table when there is one and returns whether it did. The initializer calls it and ignores the result.

LoadLocalization uses the returned bool as the last term of its condition, after useCache and the version match. That keeps the short-circuit: nothing is loaded unless the cached version matches. A missing table still falls through to the download. Putting the load inside the condition is a side effect, but it is an intentional one. A test should check that a matching version with no stored table still downloads. It should also check that a mismatched version does not load the stale table early.